Several spots in the app keep a local variable that is used only once, and it serves only to pass a value on. Examples are the camera helper that takes the CV photo and the check on whether to show the Planes de Acogida menu item. This clutter makes the code harder to read. Inline these uses so the code is tidier while behaviour stays exactly the same.

In this file the photo helper stores CrossMedia.Current in mediaPicked and then calls TakePhotoAsync on it. PlanesAcogidaMenuItemAddRemove copies Data.datosPersonales.showPlanesAcogida into remove only to negate it in the if. Neither local is used again, so they add names without adding meaning. I'll read CrossMedia.Current directly at the call and put the negated property straight in the condition. The try/catch stays as it is, though CrossMedia.Current is now read after the StoreCameraMediaOptions are built rather than before. The StoreCameraMediaOptions setup and the removal of the menu item with Id 8 don't change.

I'm doing the same cleanup across the other pages. Serialized JSON goes straight into Application.Current.Properties.Add. DependencyService.Get<IAndroidMethods>().CloseApp() is called inline. RestService is constructed inline for UpdateConfiguracion, and an unused lastPage is dropped. I'm not adding null checks, since the old code had none either. No new test is needed. Existing behaviour (photo capture, the menu item toggling, the saved itemOriginal state) should behave identically.